The two conversion helpers, Vector2ToPoint and PointToVector2, name their parameter "knark", and their doc comments carry the same name. That name gives a reader no hint of what the argument is. Both parameters and their summaries should have descriptive names, so that IntelliSense and the docs tell callers what to pass. Behaviour must not change.

Right now Vector2ToPoint takes a Vector2 named knark and builds a Point by casting knark.X and knark.Y to int. The existing comment notes that this cast truncates toward zero. PointToVector2 takes a Point, also named knark, and builds a Vector2 from its X and Y. The name is unclear and says nothing about the type. It also turns up in the summary signature lines, which are what users see in tooltips. I'm renaming the parameters to v2Vector and xPoint so that each name hints at its type. The summary lines get the same update so they match the real signatures.

This is only a rename, so the truncation behaviour and the return values stay exactly the same. The one thing that could break is a caller that uses named arguments such as knark: ..., so I still need to search the project for any of those. Any test only needs to confirm that the conversions still hold. Vector2ToPoint should map -0.5 to 0 and 1.9 to 1, and PointToVector2 should round-trip the integer coordinates.